In the Symbolpad script, RefreshSymbols converts each digit to a string and parses it back before choosing its material. The conversion does nothing useful, and a comment is there only to explain it. The method should pass each digit straight through, with the material chosen for each renderer staying exactly the same.

Right now RefreshSymbols takes digit1 through digit4, calls ToString on each, runs int.Parse on the result and hands the integer to GetMaterial. The comment admits the round trip gives back the same integer, so it adds only allocation and parsing work for nothing. It also makes a reader stop and wonder whether something subtle is going on. Since GetMaterial accepts the value int.Parse produces, and the comment says the round trip returns the same integer, I can pass digit1 and the others in directly. I'd like to check that the digit fields are declared as int, so the direct call compiles without a cast. If they were some other type, the round trip would be quietly converting, but nothing here suggests that.

The edge case I'm watching is negative or out-of-range digit values. For an int, ToString followed by Parse keeps those values, so GetMaterial receives the same value either way. No other code needs to change, and the stale comment goes away with the round trip. A test should set each digit to a range of values, call RefreshSymbols, and assert that each renderer gets the same material as before.